Several local variables and parameters in the media bin list view control have names that hide their purpose or collide with framework type names. Examples are a local called `EventArgs` that shadows `System.EventArgs`, a caret snapshot named `ASCT`, a pen named `lall`, a rectangle named `bounds1`, sizes named `Size1`/`Size2`, and a drag-data parameter named `n`. Reading and maintaining the painting, drag-drop, tooltip and layout code is harder than it should be. I want these renamed to descriptive names, with no change in behavior, so later work on the control is less error-prone.

The control works, but a handful of locals make it hard to read. In the context-menu path and in the paste branch of the drop handler, an `ItemEventArgs` or `PasteEventArgs` instance is stored in a local literally named `EventArgs`. Inside that scope the name hides the `System.EventArgs` type. That compiles, but it is confusing, and it would bite if someone later tried to write `EventArgs.Empty` nearby. I'll call both `Args`, which stays short and matches how the object is passed on to `OnContextMenu` and `OnPaste`.

The selection-update method snapshots `CaretClip` into `ASCT` before bumping `DisableNotifyCount`. It then compares that snapshot with the current caret afterward to decide whether to repaint and focus the new row. The comment already says what it is, so `oldCaretClip` states it directly. In the hover painting, the wider back-colored pen drawn underneath the highlight line is named `lall`. The surrounding comment calls it the outline, so it becomes `outline`. The insertion-mark drawing uses `bounds1` for the item rectangle from `GetItemRect(e.ItemIndex, ItemBoundsPortion.Entire)`. There is no `bounds2`, so `itemBounds` is clearer, and it has to change consistently in all four `DrawLine` calls across the Left and Top alignment branches.

In the tooltip sizing code, `Size1` and `Size2` measure the title and the text strings. Renaming them to `titleSize` and `textSize` makes the max-width and summed-height computation self-explanatory. In the layout loop, `Size2` holds `listView.ClientSize` next to a local named `Size` holding `listView.Size`. I'll rename only the client one to `clientSize`. Renaming `Size` too would touch many more lines in that loop, and that can come later. The `DragData` constructors take a `ListViewItem[] n` and a single `ListViewItem n`. These become `items` and `item`, and the comment that refers to "n items" needs rewording so it doesn't point at a name that no longer exists.

I considered moving to a consistent camelCase convention across the whole file. The file already mixes styles, though: `Width`, `Height`, `Size` and `HR` are PascalCase or uppercase locals. A sweeping restyle would bury these meaningful renames in noise. So I'm limiting this to names that are actively misleading or opaque, and leaving the rest alone.

Since these are all local or parameter renames, nothing outside the method bodies sees them. Positional callers of the `DragData` constructors are unaffected. Only a call that passes the argument by name, as `n:`, would break, and that probably doesn't exist, but a project-wide search for `DragData(` is cheap and worth doing. The main risk is a missed occurrence. The compiler would usually catch that, except where an old name still resolves to something else. With `EventArgs`, a stray leftover reference like `EventArgs.CB` would resolve to the `System.EventArgs` type and fail to compile, not silently bind. With `Size2`, there is no other symbol of that name. So a clean build is a good check here.

There is no new behavior to test, so the verification is that the build succeeds and existing behavior is unchanged. That covers the context menu receiving the selected clips and position, and paste-on-drop firing only when `PrvPaste` is set and clipboard data is non-null. It also covers the caret row repainting when the caret moves, the hover line and insertion mark drawing in the same places, the tooltip being sized from the larger width and the combined height, and the layout height computed from the client size in both label-wrap modes.